The stock mat that the order-helper tests seed in warehouse 001 has no bin location and no frame type. Real inventory rows always carry both. Any line-item or kit path that reads those fields therefore meets empty values in the tests that it would never meet in production. The tests should run against a realistic mat record, so that they exercise the same data the screens and helpers see for real.

AddKitData inserts a single Inventory row, '001MAT100' / 'MAT100', 'WHITE MAT', with warehouse, type, class, unit, prices, cost and stock flags. It never fills c_location or c_frmtype. Those columns probably come back as DBNull, or as whatever default the test schema supplies. Helpers that copy item details onto an order line, or trim and compare them, could then take a null branch or fail in a way that real data never triggers. That would make the kit tests either brittle or quietly unrepresentative. I'd rather fix the fixture than teach the code under test to tolerate a shape of row that does not occur in practice.

The fix is narrow. I add c_location and c_frmtype to the column list and supply 'A1' and '000' in the matching positions, right after the unit of measure. The positional VALUES list is long, so I need to confirm that every later value still lines up with its column: prices, cost, on-hand of 10, and the trailing flags. '000' is a plausible frame-type code, but I still need to check that whatever reads c_frmtype treats '000' as an ordinary code and does not read it as a special marker.

Other tests that call AddKitData, or that query the mat afterwards, should still pass unchanged. Any test that reads location or frame type from a line built from this mat should now see 'A1' and '000' and can assert on them. A stray blank line near the end of the class is harmless.